The generated proxy classes declare their completion events, such as DuplexMethodCompleted in the report progress duplex proxy, with long hand-written add/remove blocks. Each block stores handlers in an oddly named private field and repeats the same compare-and-swap loop by hand. This is hard to read, easy to get wrong when edited, and hides what the event is. I want these events declared the ordinary C# way. Subscribing, unsubscribing and raising must keep working as before, including when several threads subscribe at once.

Right now DuplexMethodCompleted has a custom add and a custom remove accessor. Each reads the private delegate field agix, builds a new list with Delegate.Combine or Delegate.Remove, and writes it back with Interlocked.CompareExchange. The loop retries whenever another thread changed the field in between. The same hand-rolled pattern appears across the other proxies, for example getMultiTrialDosFileCompleted, UnPledgeInstructionCompleted and GetLiqLayoutDetail_WPFCompleted, each with its own unclear field name. None of this logic is specific to these events. It is the lock-free subscription that the C# compiler already produces for a field-like event declaration.

So I am replacing the accessor block with a plain field-like declaration of DuplexMethodCompleted with the same delegate type. Callers outside the class still only see += and -=. Handler order is unchanged because Combine still appends. Removing a handler that was never added still leaves the list alone, and removing the last handler still leaves null. I do not want a lock-based accessor or a custom helper, because that would just be another hand-written version of what the language already guarantees.

The catch is the backing field. With a field-like event, the storage is the event name itself inside the class, so agix is no longer the place handlers live. Wherever this class raises the event, probably a completion callback that reads this.agix, null-checks it and invokes it, now has to read DuplexMethodCompleted instead. The separate agix declaration has to go, or it becomes a dead field that is never assigned, and any raise through it would silently do nothing. I still need to search the class for every use of agix. The other proxies need the same fix for absf, adpk, adpl, aduc, adud and so on, and their doc comments should name the event rather than the old field, which the related edits already start doing. The raise sites should keep copying the delegate into a local before the null check, so an unsubscribe racing with the raise cannot cause a null invocation.

A test should subscribe two handlers to DuplexMethodCompleted, trigger the completion path, and confirm both run in the order they were added. It should then unsubscribe one handler and confirm only the other runs. It should also unsubscribe all handlers and confirm that completing does not throw. A stress test that subscribes and unsubscribes from many threads at once, then checks the final handler count, pins down that no subscription is lost.